The PostgreSQL-backed tests cannot get at their App.config settings when run under xUnit on Mono. The logging library takes the test host, which has no entry assembly, for an ASP.NET application, and the web configuration replaces the test's. Tests sharing the one database also run in parallel. The integration tests need to see their own configuration, the way the real programs do, and must not step on each other.

The shared test helper, TestPostgres, only holds the connection constants and helpers like ConnectionString and Psql. Nothing controls how RENLEREN.Logging classifies the process. Its EnvironmentHelper probably decides "web application" when there is no entry assembly, and it then asks System.Web. On Mono that swaps in the web configuration, so ConnectionContext.GetDefaultConnection would no longer find the App.config connection. I can't change that detection for the test's sake, so I preset its cached nullable field, _isWebApplicationp, to false in a static constructor of TestPostgres. Every test touches TestPostgres before it connects, so the constructor runs early. I find the type by name through reflection so the helper still works in test projects that don't load RENLEREN.Logging. The field name must match exactly, or the lookup yields null and SetValue throws.

Tests like ConnectionScopeTests compare against ConnectionScope.Current, which looks process-wide. AnsiDbInfoTests lists schemas, so test classes running in parallel could break each other. I turn off assembly-level parallelization. The new scope and AnsiDbInfo tests pin both changes down.